In the user-account API code that fetches the account's two-factor type, the local variable holding the result has the cryptic abbreviation `tfTypeResponse`. It should get a descriptive name so the method reads clearly and matches the surrounding `TwoFactorType` naming. Behaviour must stay exactly the same.

The method sends a `GetTwoFactorTypeRequestDto` and wraps a fresh `TwoFactorTypeResult` in a success response from `ApiResponseFactory.CreateSuccess`. It sets `TwoFactorType` by casting `response.Type` when `Enum.IsDefined` accepts it, and otherwise falls back to `TwoFactorType.EmailCode`. It copies `response.Message` and returns the wrapper. The only problem is readability. The abbreviation "tf" is unclear at a glance, while the types and enum around it spell out "TwoFactor" in full.

I'll rename the local to `twoFactorTypeResponse` everywhere it appears in the try block: the declaration, both branch assignments, the message assignment and the return. Because it is a method-local, the rename touches nothing outside this method. The enum fallback, the message copy and the catch path stay exactly as they are. There is no behaviour change, so no new test is needed. Any existing test covering the unknown-type fallback to `EmailCode` should still pass unchanged.